The data types for the Secret Server 10.1 Windows-authentication service are empty shells. GetSecretResult, SearchSecretsResult and WebServiceResult carry no fields, and the secret, secret field and folder types are missing entirely. As a result, the Windows-auth adapter cannot read errors, secret fields, summaries or folder data from SOAP replies. These types need to expose what the service actually returns, so secrets can be fetched and searched under the current Windows account like they are in the token-based service.

In this namespace, GetSecretResult, SearchSecretsResult and WebServiceResult are declared with the urn:thesecretserver.com XML type namespace but have no members. The XML serializer therefore fills nothing in, and the 10.1 Windows-auth adapter gets back objects with no errors, no Secret and no SecretSummaries. Secret, SecretItem and Folder are not defined here either, so code that pulls field values from a secret has nothing to bind to.

I am adding an Errors string array to each result type. GetSecretResult gets a Secret and SearchSecretsResult gets SecretSummaries. I am also defining Secret (Name, Items, Id, SecretTypeId, FolderId), SecretItem (Value, nullable Id, FieldName, IsPassword) and Folder (Id, Name, ParentFolderId). The property names have to match the element names exactly, because the serializer maps by name within that namespace. I am following the shapes the token-based SSWebService101 types use, but leaving out what this service does not need: SecretItem has no IsFile and GetSecretResult has no SecretError. SecretItem.Id is nullable because a field may have no id.

Secret and Folder now exist in both the Windows-auth and the token-based namespaces. The readers import these namespaces with using directives, so a short name like SSWinAuthWebService could resolve ambiguously. Each reader therefore needs an alias that pins it to its own namespace. SecretSummary is referenced but I probably still need to check that it is defined and populated. A test should deserialize a sample GetSecretResult reply and check that Secret.Items carries FieldName, Value and IsPassword. It should also check that Errors fills in on a failure reply.